When the umbracoDbDSN connection string carries a provider name this persistence layer doesn't support, session factory setup silently leaves no factory. The failure then surfaces later and confusingly, at the first GetSession, as a null-factory error. It should fail immediately and name the unsupported provider. Separately, the connection retry provider must compile against the current NHibernate connection-provider API.

InitSessionFactory does nothing if a factory already exists or if no connection string is found. Otherwise it picks a builder by ProviderName, and the last branch it handles is "System.Data.SqlServerCe.4.0". Any other name falls through every branch and SessionFactory stays null. Its own doc comment admits that a later GetSession then fails on the null factory. I'll add a final else that throws InvalidOperationException, with a message containing the offending ProviderName, so the error is raised where the cause is. The missing-connection-string case still leaves the factory null, as before. I'm only changing the unknown-provider path, and I'll update the summary comment to say so.

DriverConnectionRetryProvider overrides GetConnection returning System.Data.IDbConnection. The NHibernate version in use probably declares it as System.Data.Common.DbConnection, so the override signature has to follow. I still need to check that the body's Driver.CreateConnection result fits that type. The new test fixtures build managers over SqlServerCe settings, and a test that the session factory builds with every mapping would confirm the supported path still works.